Two control behaviours are off. On Mono, typing a number into the numeric row box and pressing Enter can run the Enter handlers against the old, unparsed value. Separately, the sortable binding list does not report which property and direction it is sorted by. Both should behave correctly, and the tests should cover them.

The control tests set row.Value directly before calling PressEnter. That path skips the text parsing that a real user hits. On Mono, the typed text can stay unparsed when the KeyDown handlers for Enter run, so they read a stale Value. I plan to override OnKeyDown in the numeric control so Return calls ValidateEditText first, then passes on to base. To make the tests exercise that path, they should set row.Text to "2" and then "0" and rely on Enter to produce the value. Assigning Value would hide the bug.

The binding list stores mSortDirection and mSortProperty in ApplySortCore, but it never overrides SortDirectionCore or SortPropertyCore, so their values are never surfaced. I will add those overrides. The sort test should then check that after ApplySort with Descending, SortDirection and SortProperty match. It should also check that after RemoveSort, SortProperty is null. That last check probably depends on RemoveSortCore clearing mSortProperty, which I still need to confirm.